There are two bugs. When I pause, go to Main Menu and stay there, the background jets never fly because time stays frozen. When I finish level 1, level 2 does not ask for its own five keys for the special box. Both should behave normally, and tests should cover them.

The pause menu's Main Menu button saves and then loads "mainmenu" while timeScale is still 0. Nothing in the pause menu runs afterwards to put it back, so the main menu scene stays frozen and no Jet clones appear. Resetting time in MainMenu.Start fixes this for every route into the menu, which is better than trying to patch each caller. In LevelCompleted, the KeysRequired key is deleted before sg.savegame() runs. The save probably writes the current requirement back, so the deletion is undone and level 2 inherits level 1's value. Deleting the key after the save fixes that.

I'm adding two tests. The first finishes level 1 and checks that "[Needed: 5]" is shown. The second goes from Play to escape, Main Menu and No. It then waits 20 one-second steps and requires that a "Jet(Clone)" exists at some point, since jets may come and go between checks.